Several forms use the odd term "Briridor" where they mean a row or line. It appears in layout spacer names and, in the BRIRETO price-formation screen, in the row type. In the entry-documents form under BriveVan.Fiscal.Entrada_Documentos, the spacer below the product field is still called emptySpaceItem_Briridor_4. The term is unclear to anyone reading or maintaining these forms, and it makes searching and naming inconsistent. Every such spacer should use "Linha", matching the rest of the rename. The form's layout and behaviour must stay exactly as they are.

In this designer file the root layout group holds an EmptySpaceItem named emptySpaceItem_Briridor_4. It sits at point (0, 473) with size (1108, 30), between the product item and the "Informados" group. It appears in five places: the field construction, the ISupportInitialize BeginInit and EndInit calls, the Root.Items.AddRange list, its own property block (Location, Name, Size), and the private field declaration at the bottom. It is purely a spacer and carries no behaviour.

The need is naming, not function. "Briridor" is an unclear word that has spread across several forms as a suffix on spacer items. In the BRIRETO price-formation screen it is even the name of a nested row type, Venda_BRIRETO_Formacao_Preco.Briridor. That screen's comments already say "line", so the intended meaning is plainly "Linha". The same rename is happening in the client information consultation form (emptySpaceItem_Briridor1 through 4), the Renlatra price-formation form (emptySpaceItem_Briridor_1 through 3), and the BRIRETO form. This file should follow the same convention, so the term disappears from the codebase consistently.

I prefer a plain identifier rename over regenerating the layout in the designer. Reopening the form and recreating the spacer could shift positions, reorder the Items array or touch unrelated properties. Editing the identifier by hand in all five places keeps Location (0, 473) and Size (1108, 30) byte-for-byte the same. I keep this file's existing underscore-and-number style, giving emptySpaceItem_Linha_4. The client form uses no underscore before the digit, and I leave each file's style alone rather than normalising across files.

The one detail that matters beyond the C# identifier is the Name string, which also becomes "emptySpaceItem_Linha_4". DevExpress layout controls match items by Name when restoring a saved layout. If this form persists user layouts, for example to XML or the registry, an old saved layout will refer to "emptySpaceItem_Briridor_4". On restore it probably just fails to match that item, and the spacer keeps its designer placement. That is worth a look in the form's code-behind to see whether SaveLayoutTo or RestoreLayoutFrom is used. I also need to check the code-behind and any resx for direct references to the old field name. Since the field is private, any reference would be in the same partial class, and the compiler will flag a missed one.

Beyond this file, the other forms and the BRIRETO row type must be renamed together. The row type change breaks callers of Negocios.Vendas.Venda_BRIRETO_Formacao_Preco.Briridor in the business layer. Those need updating in step, and a project-wide search for "Briridor", including comments and strings, should come back empty afterwards.

There is little logic to test here. The useful check is that the solution compiles and the form opens with the spacer in the same place and size as before. A search for "Briridor" across the repository should return nothing. If layout persistence exists, I would confirm by hand that restoring a layout saved before the rename still opens the form without errors.